Code across the solution refers to `TipoIdentificacaoPessoa` (and related domain enums) under conflicting member names. Examples are `CNPJ`/`NIF`, `Juridica`/`Fisica` and `SemIdentificacao`, so it doesn't agree on one set. The enums should be unified so every reader, mapper and service uses the same names. Only then do identification types line up end to end.

When the NFS-e XML reader parses a person, it picks the document in this order: CNPJ, then CPF, then NIF. It classifies the person as `Cnpj`, `Cpf` or `Estrangeiro`. When none of the three is present it falls back to `TipoIdentificacaoPessoa.SemIdentificacao`. Other places use different spellings for the same concepts. `DpsMapper` switches on `CNPJ`, `CPF` and `NIF`, and the batch service uses `Juridica` and `Fisica`. The domain enums are being consolidated into a single file, and the no-document state will probably be called `NaoInformado` there. So this fallback has to use that name. I'd rather rename the call sites than keep alias members, because two names for one state would bring the confusion back.

The logic itself doesn't move. A NIF is only trimmed, a Brazilian document goes through `DocumentoFederal.Normalizar`, and with no identifier `documento` stays null. A test should feed a party with no CNPJ, CPF or NIF and assert `NaoInformado` with a null document. It should also check that a NIF-only party still yields `Estrangeiro` with the value trimmed. I still need to look at whether these values are persisted as integers, since reordering members could shift stored data.